The console-docking code is hard to read because of misleading names. The resize handler is called Panel1_Resize, but it is attached to the main form's SizeChanged event, not to any panel. The console mode value from GetConsoleMode is stored in a variable called flag. The names should say what these things actually are, with no change in behaviour.

The docking routine reparents the console window under FormMain._this with SetParent and keeps the old parent so undockIt can restore it. It then subscribes a handler to FormMain._this.SizeChanged and calls that handler once so the docked window starts at full size. The handler calls MoveWindow to make the docked window fill the form's Width and Height. Its name, Panel1_Resize, suggests a panel's Resize event, which sends a reader looking for a panel that is not involved. The console setup has a similar problem: the value returned by GetConsoleMode is the full mode bitmask, not a single flag, so calling it flag hides the fact that only QUICK_EDIT_MODE is being cleared.

I'll rename the handler to MainForm_SizeChanged, matching the event it serves, and rename flag to mode. Both are private to their methods or class, so the only references to update are the handler's subscription and initial call and the three uses of flag in the console setup. I still need to check that nothing else in the project mentions Panel1_Resize, for example through reflection or a designer file. Nothing runs differently, so no new test is needed. A quick manual check should confirm the console still docks, still resizes with the form, and still has Quick Edit turned off.